This file no longer builds against the NLua-based script layer. The loop that reads a list of group names from a script's returned Lua array can't reach each entry's value, so script-supplied groups aren't picked up. It should compile and collect the string entries again.

Where a script returns a Lua array, the code checks that the first result is an `NLua.LuaTable` with `IsLuaArray()`, then loops over it with `var` and tests `luaValue.Value is string` before adding to `lGroups`. With NLua the table's enumerator is probably not generically typed, so `var` infers a plain object and `.Value` doesn't resolve. I'll type the loop variable explicitly as `KeyValuePair<object, object>` and leave the check and collection logic as they are. I'm not adding a dictionary conversion, which would only cost an extra copy.

While here, `GetPermanentObjectState` sets `perm` to null before `TryGetValue(..., out perm)`. The out call always assigns it, so the initializer goes. A test should run a script returning a mixed array and check that only the string entries land in `lGroups`. I still need to confirm at runtime that enumeration really yields key/value pairs and not some other entry type.